Several helpers in Module1 still have short names that say nothing: adz, afo and acp. adz clears a spinlock, afo adds a mesh-instance node to the reader's node list, and acp does the base ARX app's init work. Callers such as InitSpinlock, ReadMeshNodes and OnInitApp only make sense once you have looked up what each callee does, and the doc comment on ReadMeshNodes points readers to "afo". Give these helpers names that describe what they do, and update every call site and comment to match. Behaviour must stay the same.

Three helpers carry meaningless names. adz writes zero into the first int of a CArSpinlock, and InitSpinlock calls it before returning the pointer. afo reads the count at offset 20 of the reader, reallocates the pointer block at offset 16 to hold one more entry and appends the mesh-instance node. ReadMeshNodes calls it for every node it walks whose int at offset 20 equals 1. OnInitApp passes the app, cast to AcRxArxApp, to acp and returns the result. I'm choosing ResetSpinlock, AddMeshNode and OnInitArxApp. These follow the naming already used here: InitSpinlock, ReadMeshNodes, OnInitApp.

I could fold adz into InitSpinlock, since it is a one-line store. But it is internal and may have other callers, so merging would widen the change beyond naming. Renaming keeps each method's body and signature as they are. Only the identifiers change, plus the one doc-comment mention of afo in ReadMeshNodes' summary. acp's definition probably lives in another file, so renaming it there is part of the same change. So are any other callers of these three names that a project-wide search turns up. Wrapper structs in other files are already moving from calls like aaw and akj to names such as CopyWideString and AssignByteSpan, so this fits a wider cleanup of Module1 names. Every call site still needs checking so nothing is left pointing at an old name.

Nothing about runtime behaviour should shift. Offsets, the realloc growth of one pointer per node, the recursion into the list at offset 12, and the return-code pass-through in OnInitApp all stay as they are. A build that compiles cleanly is the main check. A small test could pin down that InitSpinlock leaves the lock's int at zero. Another could check that ReadMeshNodes over a list with mixed node types leaves the count at offset 20 equal to the number of type-1 nodes reached.